The attribute-list classes in XmlLib spell the XmlElementUsage values in several inconsistent ways. Some use lowercase required/optional, some use SIM_REQUIRED/OPTIONAL, some use eMandatory/eMDThenV, and some use Mandatory. The same schema meaning ends up with different names from one class to the next. I want every attribute list to use a single consistent set of usage names for required, optional and defaulted attributes, so the generated classes read alike and agree with the enum.

In LdCtrlLoadImageMemTypeAttributeList, Address and Size are declared with XmlElementUsage.required, and AddrSpace and AppliesTo with XmlElementUsage.optional. Sibling classes express the same two ideas as SIM_REQUIRED and OPTIONAL, as eMandatory and eMDThenV, or as Mandatory. Other entries in the same lists already use Optional and Default. The enum is settling on Required, Optional and Default, so these scattered spellings have to go. I could add the old names back to the enum as aliases, but that would keep the inconsistency and hide it. Renaming at every use site is cleaner, and the compiler will report any reference I miss. Here I change required to Required and optional to Optional. I leave the attribute names, defaults ("Standard", "all", "") and schema type strings exactly as they are.

This class is only one of a set. LdCtrlLoadImageRelMemType, LdCtrlProgressText and LdCtrlAbsSegment get the same renaming, as does the class that used SIM_REQUIRED/OPTIONAL. In the class that used Mandatory, only those three fields change; InlineData already uses Optional and AppliesTo already uses Default. eMDThenV becomes Default, and the comment that mentions it needs rewording. I still need to check that nothing else refers to the old enum members, such as switch statements in the base AttributeList or any serializer. A quick test should check that each list reports Required for its mandatory attributes and Optional or Default for AppliesTo. It should also confirm that reading and writing a sample document gives the same output as before.